In BattleUICharaInfo, the attack and defence digit sprites are gathered with a hard-coded count of five. The comment says this count matches ATK_DIGIT and DEF_DIGIT, but nothing enforces that. If a digit count changes, the sprite arrays fall out of step with the digits that get drawn. Sprite lookup should follow the declared digit counts.

Right now the setup code builds atkSpr and defSpr as UIDigitSprites. Each is given an array of UISprite components, found by formatting atkSprPath or defSprPath with the indices from Enumerable.Range(0, 5). The literal 5 is only correct if ATK_DIGIT and DEF_DIGIT are both five, as the comment says. Nothing ties them together. If either constant changes, the arrays are the wrong length and probably do not agree with the digit logic that uses those constants.

The fix is to range over ATK_DIGIT and DEF_DIGIT directly instead of the literal. I keep two separate constants, because the two stats could differ. This matches a wider cleanup that is replacing magic numbers with named values elsewhere. The edge case is a digit count larger than the number of AT_num_XX children in the prefab. Then transform.Find returns null and GetComponent throws. The prefab children and the constants still have to be kept in sync. A test should check that each array's length equals its constant.